Looking up the feature-1 partitions for a set of content IDs does not work. The SQL built for it has an unbalanced parenthesis, so the database rejects the statement and nothing comes back. Callers need this lookup to return the matching FEATUREPARTITION rows for the given contents, with or without EXTPROPERTIES.

The query string selects from FEATUREPARTITION where featureid=1 and MINIMUM is in a subquery over problemsfeatures joined to problemscontents, filtered by pc.contentid in the list that DALUtil.CheckIntArray returns. It opens two parentheses: one for the outer MINIMUM in, one for the inner contentid in. But it ends with ") ))", which is three closing parentheses. That stray one makes the statement invalid on every call, whatever contentIDs holds and whichever way bExtProperties goes, since that flag only changes the column list.

The fix is to drop the extra closing parenthesis so the string ends ") )" and the pairs balance. I am keeping the rest of the query as it is, including the assumption in the comment that each feature-1 partition covers one exact value matched on MINIMUM, because questioning that is a separate matter. A test should run this method against a database for both values of bExtProperties and check that it runs without a syntax error and returns the partitions whose MINIMUM matches a problemsfeatures value linked to the given contents.